The culvert riprap command breaks when the objects it links to are gone. If the culvert's centreline polyline has been deleted or purged, selecting the culvert solid fails with a low-level drawing-database error instead of the normal "The Gardadex culvert centreline is missing or invalid." message. Selecting riprap rocks whose linked culvert no longer exists fails the same way. A missing centreline should produce that friendly message. Rocks whose culvert has vanished should be handled like rocks that never had a linked culvert. Users routinely edit and clean up drawings, so this case is common.

Both handle lookups call `db.GetObjectId(false, handle, 0)`. With create-if-not-found set to false, that call throws when the handle no longer resolves in the database. As far as I know, it can also hand back an id for an object that has been erased. The centreline path already has a guard for a bad line: null, closed, or not `Poly3dType.SimplePoly` all raise the `ArgumentException` with the "missing or invalid" text. The problem is that the lookup throws before that guard ever runs, so the user gets an unfriendly failure for a situation the code already means to report. The rock path has the same weakness with `v[2]`. Only an empty handle maps to `ObjectId.Null`, the fallback-axis case, and a stale handle blows up.

I'll switch both lookups to `db.TryGetObjectId`. I prefer this to wrapping `GetObjectId` in a try/catch because a missing handle is an expected state, not an exceptional one, and the try form reads as a plain condition. For the centreline I also treat `found.IsErased` as not found. The result then becomes `ObjectId.Null`, and I skip `transaction.GetObject` when the id is null so `line` stays null. That feeds straight into the existing guard and its existing message, so no new error text is needed. For the rocks, a failed lookup becomes `ObjectId.Null`, the same value an empty handle produces, so the rest of the method follows the fallback route it already has. I still need to look at how the code after that uses `pipe`, and whether an id that resolves to an erased culvert needs its own handling there.

I'm deliberately leaving one thing alone. A malformed hex string still throws `FormatException` from `long.Parse`, as the existing comment says, and that is separate from a handle that is well-formed but stale. The rest of each method stays as it is: the vertex loop, `CulvertGeometry.Describe`, the riprap settings parsed from `v[15]` through `v[21]`, and the recipe construction.

Tests should cover three cases. First, generate a culvert, erase or purge its centreline, run the scene command on the solid, and expect the `ArgumentException` with the "centreline is missing or invalid" message rather than a database exception. Second, generate rocks, delete the culvert solid, select a rock, and expect it to behave exactly like a rock with an empty handle. Third, make sure a live culvert and centreline still resolve normally.